The two lookup methods that read removed CAC affiliates no longer return results. One looks them up by CacAffiliatesRemovedFK; the other searches by status, reason-for-removal key and date checked. They pass the shared query helper only a trailing filter such as " And CacAffiliatesRemoved.CacAffiliatesRemovedFK=…", which is not a complete statement. The query helper now needs to receive a full, runnable SELECT. Both lookups should again return the matching rows from the removed-affiliates table, with the same filters and the same DTO mapping as before, so the screens that use them work again.

Today `CacAffiliatesRemovedEntryFK` and the three-string `CacAffiliatesRemoved` search both call `MyCode.Utils.V` with a fragment that starts with " And". The fragment names its columns through the qualifier `CacAffiliatesRemoved`, for example `CacAffiliatesRemoved.Status` and `CacAffiliatesRemoved.ReasonForRemovedFK`. The resulting reader then goes to `DTO.CacAffiliatesRemoved`. The same pattern of passing only a WHERE or AND tail appears in many model classes, including FilingService, GarvaliaDevice, StaffLoanRepayment, StampDuty, PlotSurvey and AppointmentRequest. So the cause is shared: `V` now expects a complete SQL statement and will not build the SELECT itself. Each caller has to supply the whole query, and this file is one of those callers.

I will prefix each fragment with "SELECT * FROM dbo.tbCacAffiliatesRemoved CacAffiliatesRemoved WHERE 1=1". Giving the table the alias `CacAffiliatesRemoved` keeps every existing qualified column reference valid, so the filter text does not need rewriting. The `WHERE 1=1` lets the leading " And" attach cleanly. I could instead strip the first "And" and write a bare WHERE, but that means editing each filter by hand, and the search method concatenates three conditions. The `1=1` form leaves the filters exactly as they are and matches what I am doing in StampDuty, PlotSurvey and AppointmentRequest. `SELECT *` keeps the column set whatever `DTO.CacAffiliatesRemoved` already reads by name. The validation checks at the top of the search method and the invariant-culture formatting of the FK stay as they are.

The table name `dbo.tbCacAffiliatesRemoved` follows the `tb` prefix used for most tables in these models, but not all of them: GarvaliaDevice and StampDuty have no prefix. I still need to confirm against the schema that this is the real name. The paged overload taking SearchValue, PageNumber and RowsOfPage probably goes through a different path. I need to check that it does not also call `V`, and I need to look at every remaining caller of `V` in other model files so none is left passing only a fragment.

A test should call `CacAffiliatesRemovedEntryFK` with a known FK and check that it returns exactly the rows carrying that FK, mapped through the DTO. It should run the three-argument search with concrete numeric status and reason values and a date, and check that the rows come back without a SQL syntax error. Ideally it should also assert that the text handed to `V` begins with SELECT and contains the expected filter.